Door-follow bookkeeping on the server no longer agrees with the shared enums. The RPC handlers record a follower as "left" under one name, while the cell-handoff checks look for a different one, so an NPC that left with a player through a door is never recognised as such. The server code should use the shared DoorFollowResult, FormType and ParentCellKind members consistently so that door-follow handoffs and actor discovery work again.

At present the cell handoff checks compare DoorFollow.Result against FollowingThroughDoor and LeftOnOne, and reset it to None. The RPC handlers, however, write LeftWithPlayer or StayedBehind. A follower marked by the handler can therefore never satisfy IsLeftThroughDoorOn, so the leave-through-door path silently never fires. The shared enums now appear to use shorter names: Followed, Left, Stayed and Unknown for DoorFollowResult, and NPC in place of NpcCharacter for FormType. The cleanest fix is to use those names everywhere rather than keep local aliases. That gives one value per state, and the setter and the checker cannot drift apart again. ReturnThroughDoor then clears the state to Unknown.

The handoff guard on ParentCell.Kind is the subtle part. It currently bails out, with the "owner still sees it" log, whenever the kind is not Owner. With the shared ParentCellKind it has to compare against Unknown instead, so an entity whose parent cell kind is anything but Unknown stays put. I want to double-check that this inversion matches the enum's meaning before relying on it. The RPC handlers need the matching renames for FormType and DoorFollowResult. Tests should cover a master reporting NPC actors under FormType.NPC and being given the right owner. They should also check that Left, once set by the handler, is seen by IsLeftThroughDoorOn for the same player only.